Recording a task group entry takes too much boilerplate. Every AddTask call has to pass a detail, a percent and an error even when the caller only has an action. The status codes are also named only as COMPLETE, FAILED and PERSISTANT_FAIL, so call sites that think in terms of ok, error, attention or ignored read poorly. Callers need a shorter way to log entries and clearer status names.

Right now AddTask(action, detail, percent, error) requires all four arguments. The only status values are COMPLETE = 2, FAILED = -1 and PERSISTANT_FAIL = -2, and callers probably pass placeholder detail, percent and error values just to satisfy the signature. The simplest fix is to give the trailing parameters defaults: detail as "", percent as -1 and error as null. Adding overloads instead would multiply signatures for no gain. Existing four-argument calls still compile unchanged. I still need to check how -1 and a null error are treated by whatever reads a Task, so that a defaulted entry doesn't look like a real percentage or a real error.

For naming, I'll add aliases rather than rename: OK maps to COMPLETE, ERROR to FAILED, ATTENTION to PERSISTANT_FAIL, and TASK_IGNORE also to FAILED. Keeping the old constants avoids touching every caller. Because TASK_IGNORE and ERROR share a value, anything downstream cannot tell them apart, and a test should pin that mapping. A test should also confirm that a call passing only the action stores an empty detail, a percent of -1 and a null error.